The menu test that checks the remaining-shots counter also checks what happens when the dragon is killed: the reward shots are added. Dragon combat is being covered by its own test suite. The menu test should cover only how the counter follows the launcher, so each failure points to one cause.

The menu test opens level 1 and asserts that Global.RemainingShots is 4. It then sets the launcher's currentBall to 2, runs a frame and expects 2. After that it goes on to set the dragon's hit points to 1, force the retreating state, drop Projectile2 on the dragon, and assert that cannonBallTypes has length 6 and RemainingShots is 5. That second half is about the dragon dying and paying out reward shots, not about the menu or HUD.

The new dragon test suite already kills the dragon with a projectile and checks the resulting cannonBallTypes array. The reward path therefore has a proper home there. I trim this test back to its first half and rename it to RemainingShotsFollowTheLauncher so the name matches what it checks.

I could keep both assertions here as a redundant check. But the scene setup also changes, for example with a separate LaunchPoint child for PlayerFire, so overlapping dragon assertions in two files would just break together.